Several element classes, including EG66d38f15, its list item class EGObj_Shuffle_Group and EG98fd1859, mark their public properties with the `new` modifier. Those properties probably do not hide anything the base classes GElement and GObject declare. The declarations therefore misstate how the classes relate to their base types, and they likely produce needless "new not required" compiler warnings. A doc comment on About also claims it hides a base member. The declarations should state only what is true, and should build cleanly with no change to the properties' names, types, attributes or behaviour.

In EG66d38f15, six public properties carry `new`: About, Categories, Width_Compensation, No_Category_Name, Content_Border_Box and Enable_All. Each simply wraps a private backing field, or in the case of About returns the element itself so the About editor gets the whole instance. They are decorated with NameAtt, CatAtt, PageUpdateMode, ExportVar, Editor and TypeConverter attributes. The modifier suggests they shadow same-named members on GElement. I still need to confirm that, but I expect GElement has no such members, and that the compiler is quietly telling us the keyword is not needed.

Removing `new` is the right fix, not adding matching members to the base or making these overrides. In C#, `new` changes no runtime behaviour. Name lookup, reflection and property-grid binding work the same with or without it. Its only effect is on the warnings the compiler emits. I will check GElement and GObject once more before I take the modifier off. If a base member with one of these names does exist, dropping `new` would introduce a hiding warning, and I would keep the modifier on that property. Adding virtual members to the base only to justify the keyword would widen a shared type for no gain.

The same pattern appears elsewhere, and I will fix it in the same pass. EGObj_Shuffle_Group, a GObject, has Category_Name and Category_Class marked `new`. EG98fd1859 has an About property marked `new`, with a doc comment stating that the keyword hides the base member. That comment has to be reworded so it only says the property returns the element itself for the About editor. Otherwise it keeps a false claim. Other GElement subclasses probably follow the same template, and they are worth a quick search.

To check the result, the affected classes should compile without warnings about `new` or member hiding. A reflection-based check should show that each property keeps its declared type and its attributes, since the editor and export depend on those. About should still return the instance itself. Categories should still round-trip its list of EGObj_Shuffle_Group items through the getter and setter.